The AD cache renew code reports its progress to shared exchange data through bare numeric slot indices: 3 for the record count and 4 for the completion flag. Nothing at the call site says what those numbers mean. Other code reads the same shared slots, so a wrong index would pass silently and corrupt another value. I want every slot reference in this file to name the value it touches, with behaviour left exactly as it is. This matches the wider cleanup of magic numbers across the project.

Today the renew routine writes to exchangeData in four places. Before the work starts it writes the count and "FALSE". Every tenth record it writes the running count and "FALSE". On success it writes the final count and "TRUE". On an exception it writes "err" and "TRUE". Each call passes a literal slot number: 3 for the count and 4 for the completion flag. The same pattern shows up elsewhere. The console reads slots 0, 1 and 5 by number, and service commands use 128 and 129. The ExchangeData class now exposes named indices, adSyncCount and adSyncComplete, alongside names like primaryNrsStatus and mcmConnectStatus. I switch to those rather than adding local constants in this file, so every writer and reader of the shared block resolves a slot through one definition.

This is a rename only. The named indices must resolve to 3 and 4 exactly, because readers of the shared data (probably the console, though that still needs a look) depend on those positions. The values written stay the same: the count string, "FALSE" or "TRUE", and "err" on failure. The null checks on exchangeData and the Store calls stay untouched, and so does the every-tenth-record throttle.

I should grep the rest of the project for any remaining setValue or getValue calls with literal 3 or 4 that read this sync state and convert them too, so the two sides don't drift apart. A useful test sets each named index, stores, and reads back by the same name. It should also assert that adSyncCount and adSyncComplete equal 3 and 4, to guard the shared layout against accidental renumbering.